The host only runs a placeholder: it registers an empty Splash scene and loads it, so nothing of the game actually starts. The `--vr` flag is parsed but changes nothing. Running the host should start the game the way each build does. The mobile build goes through the splash to the title. The VR and Kinect build, with the headset present, goes through its bootstrap and calibration. The console also needs to be usable on the real menus. The screen listing should show NGUI labels and which ones are live buttons. Taps should work on names that contain spaces and should hit the object a real tap would hit.

Right now Main creates the prefs directory, sets EngineHost.prefsPath, registers a Splash scene whose builder does nothing, and loads it. The `vr` flag is read from `--vr` and then never used. The real scene builders now live in a Host.Scenes class. Its Start resets the engine, sets the prefs path, sets OVRDevice.HeadsetPresent, registers the scenes and the build list for either build, and loads the first scene. So Main should just call Host.Scenes.Start with the prefs file path and `vr`, and then keep its Step. That way the host runs the same start the tests in StartTests run. I also need to update the comment on `--vr`, since it now means the headset is present too.

Tap currently takes words[1] as the name, picks the first active object with that name, and hands the rest to Hold. The real menus have objects with spaces in their names, like "Splash Screen 1", and several objects can share a name. One might be a label and another the button carrying the collider.

My plan for names is to first try the whole remainder as the name. Only if that finds nothing, and there is more than one word after "tap", and the last word parses as an invariant float, do I treat that word as the hold time and look up the shorter name. Trying the full name first keeps a name that ends in a number, such as "Splash Screen 2", from losing its last word. With a hold I call EngineHost.Advance(hold); without one I call a single Step. This replaces the Hold helper call here, and I should check whether Hold is still used anywhere else.

For lookup, a Find helper returns the first active object with that name. It switches to a later match only if the current one has no Collider and the later one does. So a collider-bearing object wins, which mirrors the test's Tap that requires a Collider. If nothing has a collider, the first match still works for OnGUI-driven objects.

Screen currently prints only the OnGUI lines and leaves a placeholder for NGUI. After the OnGUI lines it should walk the active objects in their existing order and print every enabled UILabel with non-empty text. A label that has a UIButton in its parents, with isEnabled true, gets shown in brackets so I can see what is tappable. Disabled buttons print as plain text.

A test should pin down several things. A tap on a spaced name with and without a trailing hold should reach the collider object. A name ending in a number should resolve whole. The start should land on Title at index 1 normally and 2 with `--vr`.